A field with only some actions enabled (insert, update, delete) still logs every change. The trigger SQL checks only whether the value differs, not which operation fired it. Only the enabled actions should be logged, so a field tracked for updates alone records updates alone. The tests should cover this.

The field template in the trigger builder emits a guard that checks only whether the old and new values differ. For an insert or delete, one side is NULL, so any non-empty value passes. The per-field insert, update and delete flags matter only when all three are off, because then GetSchema returns an empty string. Otherwise each field logs all three kinds of change. @Type is set before the cursor loop, so I can prefix the guard with an IN check over the letters for the enabled flags. Building that list with leading commas and then calling Substring(1) is safe: at least one flag is true whenever the body is emitted.

In the schema test, I turn off insert and delete but leave update on. I assert that the output contains "IF @Type IN ('U') AND EXISTS". Then I turn off update and expect an empty string. I also need to look at the change-tracking test that calls first.Delete(0). It should pass the real sz2_Tabela_Id, so that it marks an actual row and does not depend on how id 0 is handled.